The stock opname difference report in FormStokOpname is built against item columns (Kode, Barang, Modal) that the joined item tables no longer provide under those names, and filtering by the code in TextKodeCari relies on kode too. The report should load again and the code filter should match items by their barcode.

The query selects Kode, Barang and Modal straight from the joins of StokOpnameDetail with Barang and MasterBarang, and the TextKodeCari filter compares against kode. The item schema probably now stores these as Barcode, Nama and HargaBeli, so the old names no longer resolve and the query fails. I am keeping the rest of the form working by aliasing the new columns back to Kode, Barang and Modal in the select list. That way whatever reads the result by column name, probably the loop that fills l_Price and the grid, needs no edits. I still need to confirm that none of that code uses the columns under other names.

The WHERE clause is evaluated before the select aliases, so the filter cannot use the alias. It has to compare against barcode directly, keeping the existing quote-doubling with Replace. I should also check that Barcode, Nama and HargaBeli each exist in only one of the joined tables; otherwise they need a B. or M. prefix. A test should run the report with and without a code filter, confirm that rows with nonzero Beda come back, and confirm that a barcode containing an apostrophe still returns the right rows.